The signing forms no longer agree on what the signature algorithms are called. One form speaks of RSASSA_PKCS1_v1_5 and RSASSA_PSS, another of RSA_PKCS_1, while the shared Core definition now uses a single naming for the same algorithms. The forms should all use that shared naming, so the project builds again and PKCS#1 v1.5, PSS and ECDSA are chosen and checked the same way everywhere. Signing behaviour must not change: PSS input is still encoded before signing, PKCS#1 v1.5 digests still go to PKCS#11 tokens as before, and unsupported algorithms are still rejected.

In this form, signatureAlg is compared against Core.SignatureAlgs members in four places. When the list of offered algorithms is built from the certificate's SignatureTypeModel values, RSA maps to RSASSA_PKCS1_v1_5, RSA_PSS to RSASSA_PSS, and ECDSA to ECDSA, and each is added by its ToString() name. The phone path sends a digest made by ComputePssDigest when the algorithm is PSS, and otherwise tags the plain digest as RSA or ECDSA. The PKCS#11 path does the same split and runs the digest through PrepareDigest only for PKCS#1 v1.5. The other form does the same kind of thing with a member it calls RSA_PKCS_1.

The trouble is that the enum now has other member names. PKCS#1 v1.5 is RSA and PSS is RSAandMGF1, so the old names no longer resolve. I map each one straight across to the same algorithm: RSASSA_PKCS1_v1_5 becomes RSA, RSASSA_PSS becomes RSAandMGF1, and in the other form RSA_PKCS_1 becomes RSA as well. I keep every branch as it is. I could add aliases in the enum so both spellings work, but that keeps two names for one algorithm, and the forms drifting apart on names is the problem in the first place. Another file changes its import to a static using of Core, which fits SignatureAlgs being nested inside Core rather than being a namespace.

ToString() now gives different text. The names put into availableSignatureTypes and supportedMechanisms change from the old spellings to "RSA" and "RSAandMGF1". Whatever reads those strings back, whether by parsing them into the enum, matching them by text, or showing them to the user, still needs a look to confirm it uses the same names. I should also check whether any saved settings or config store an algorithm by its old name, because those would stop matching after the rename.

A test should check the mapping from SignatureTypeModel to the offered names, including ECDSA, which does not change. For RSAandMGF1 it should confirm that ComputePssDigest is used and that PrepareDigest is skipped. For RSA it should confirm that PrepareDigest is applied on the PKCS#11 path. On the phone path's non-PSS branch, an algorithm other than RSA or ECDSA should still throw.